Exporting a Deere card fails with a null reference when no Deere grower is set in the export parameters. The export should still finish in that case and leave the Grower and GrowerKey task properties empty, because a grower is not always assigned.

When the op region is populated, the code adds task property uses for SerialNumber, Grower, Farm, Field and their keys. Grower reads parameters.DeereGrower.Name and GrowerKey reads parameters.DeereGrower.ID.ToString(). When DeereGrower is null, the Grower line throws before GrowerKey is reached and the whole export aborts. Farm and Field come from LogFile.Field, and nothing in these lines suggests they can be missing, so I am leaving those as they are.

The smallest fix is to use null-conditional access on DeereGrower so that a null value passes through to AddTaskPropertyUse. I would rather do that than skip the property, because skipping would change the shape of the output. I still need to check that AddTaskPropertyUse accepts a null value and writes it as empty rather than throwing. If it throws, I would pass an empty string instead. A test should export with DeereGrower set to null and confirm that no exception is thrown and that both properties come out blank. A second test should confirm that a grower that is present still gives the same Name and ID as before.